The client play tests include two cases, one at the table and one for friends, that drive the server directly to check what it refuses: out-of-turn or oversized bets, bad hand orders, and friend, block and invite-reward rules. Those are server rules, not client behaviour. They should leave the client suites so those suites cover only what the client does.

Today ServerRefusesBetsOutOfTurnOrOverTheChipsAndBadHandOrders sets blinds to 1900 and 300. It sends a CALL while seat 1 has the turn, then a CHECK, a RAISE of 1800, and confirm-hand orders including a duplicated index. It asserts that seat 0 still holds 1900 chips and has not confirmed, then that FOLD clears is_playing. In FriendsTests, ServerKeepsTheRulesOfRequestsBlocksAndRewards uses several Phone clients and compares the refusal message text with strings such as "blocked" and "already claimed". Both only check server-side validation through raw requests, so they belong with the server's own checks rather than with the client flows. Rewriting them as client-driven tests would not fit, because the client would never send those requests.

I am deleting both tests. In FriendsTests, the Phone helper Refused only reads error_obj messages for that test, so it goes too. Phone's Send, Join, Last and UserId stay. Whether the remaining tests still use them, and still use ServerSeat, Hand and Blinds in TableTests, needs a look. Nothing new needs pinning. Both suites just have to build and the remaining tests still pass.